The data-refresh code for a cluster job's component max setup counts and its recipes-in-all-clusters list uses local variables named instance1, instance2, instance3, instance4, instance7 and instance8. These names say nothing about what they hold, so a reader has to trace each GetOrCreate call back to its type parameters to see which variable is the component, which is the setup count and which is the recipe. I want these locals to carry meaningful names so the merge logic reads clearly. The code must behave exactly as it does now.

The method fills two collections from a data object. The first is _fieldCompMaxSetupCounts, a keyed collection that maps Component to ComponentMaxSetupCount. The second is _fieldRecipesInAllClusters, a list of ClusterRecipe. Each collection has two paths. On the fresh path, each entry of data.CompMaxSetupCounts or data.RecipesInAllClusters is resolved through ObjectInstanceHelper and added. On the update path, CollectionHelper first computes the items to remove, then each incoming entry is resolved and added or replaced, and the removals run last.

The problem is only naming. The locals are numbered instance1 through instance8, with gaps, so the numbering carries no meaning. In the dictionary blocks a key and a value sit next to each other as instance3/instance4 and instance7/instance8. In the replace check, ReferenceEquals(instance8, _fieldCompMaxSetupCounts[instance7]), it is easy to misread which is the key and which is the value. I'll name the resolved Component "component", the ComponentMaxSetupCount "maxSetupCount", and the ClusterRecipe "recipe". Each one is declared inside its own foreach body, and the fresh and update branches are separate scopes. So the same name can be used in both branches without a C# redeclaration conflict. The existing names for the loop variables (pair, entry, current) and for oldItemRemoved and alreadyContainsKey are already descriptive, so I leave them alone.

I thought about going further: merging each declaration with its assignment, as the recipe blocks already do, or pulling the shared resolve step into a helper. I decided against both for now. Either would make this a structural change rather than a rename, and a pure rename is trivial to review. I am also keeping the separate declare-then-assign form in the dictionary blocks, and leaving the odd brace indentation after the first loop as it is.

The behaviour that must not move is fairly subtle, so it is worth restating. Entries whose component resolves to null are skipped. A key already present with a different value instance, checked by reference, is removed and re-added so both notifications fire. An identical instance is left untouched. In the recipe list, a Contains check prevents duplicates, and removal runs after all additions using the set computed beforehand. Renaming must keep every reference consistent inside each block. The easiest slip is swapping component and maxSetupCount in an AddInternal or ContainsKey call. That would still compile if the types happened to allow it, so I'll check each call site against the generic arguments. Here Component and ComponentMaxSetupCount are distinct types, so the compiler would probably catch a swap anyway.

Nothing outside these blocks should need to change. The names are method locals, and no other file is touched. Other handlers in the file may use the same instanceN pattern; I'll check, but I am limiting this change to these two collections.

No new test is strictly required, but existing coverage of this refresh path should keep passing unchanged. A useful test would pin down four things. A null-resolving component is not stored. A changed value instance under an existing key ends up replaced. An unchanged instance does not trigger remove/add. The recipe list contains no duplicates and drops the stale entries after an update. Those cover exactly the spots where a botched rename would show.